The private helper in the gallery component that refreshes the image panel and the "n / total" counter is named with a typo, "Countent" instead of "Content". It works, but the misspelling makes the code harder to search and read, and it invites copying the wrong name into new calls. I want the method spelled correctly, with every caller in the component using the corrected name. Showing, moving next and back, and switching between wallpapers and art must behave exactly as they do today. This is a naming cleanup only.

The component has a private method, UpdateCountentPanel, that takes an optional Sprite and a string. It checks that content, content.counterPanel and content.imagePanel are all non-null before updating them. Several places call it. Show calls it when it is not going into the music branch. The wallpapers and art handlers call it after GetFiles<Sprite>() and GetCurrentPosition(type). MoveNext and MoveBack call it with the sprite at SetCurrentPosition(type, position) and the "{0} / {1}" counter text. The only problem is the misspelled name. Behaviour is not in question.

Because the method is private, renaming it in place and updating the call sites in this class is the whole change. I don't need a forwarding alias under the old name: nothing outside the class can bind to a private member, apart from reflection or string-based invocation. That is probably not used here, but I should still search the project for the string "UpdateCountentPanel" to confirm. Unity inspector event bindings are the usual worry with string names. They only target public methods, so a private one should not be wired up from a scene or prefab, but a quick search of assets costs little. Every call keeps its arguments and its own this-qualification or lack of it, so nothing else changes.

No dedicated test is needed for a rename. The real check is that the project compiles with no remaining references to the old identifier. After that, a smoke pass is enough: open the gallery, switch to wallpapers and then art, and step forward and back through the images. The counter should still read position + 1 over sprites.Length, and it should stop at the first and last entries just as before.